After a fall, the saved total score is not checked against the jump that was actually made. Nothing confirms that level experience matches the recorded best height. When an avatar is unlocked, the player sees no on-screen notice. The wait helper in the gameplay tests can also time out without failing. Scores should be saved consistently, the unlock should be announced visibly, and the tests should catch regressions in all of these.

Today the tests only check that the saved "AllScoreValue" and "NowLevelEXP" agree with each other. That passes even if both are wrong, for example both left at zero. I want the total score pinned to the jump height within two decimal places, and the level EXP pinned to the best height saved under "HighScoreHeight". The game side that writes these PlayerPrefs probably needs fixing so the integer EXP follows the floored best height instead of mirroring the float total. When avatar 1 unlocks at 55, the game should also show a visible "UnlockNotice" object. Right now only the sound plays and the "AvatarData_1" flag is set.

The `Until` helper runs up to 3000 frames and then returns quietly. A condition that never comes true lets the test go on with bad state and fail somewhere misleading. I'll assert `done()` after the loop so a timeout fails at the wait. This could expose waits that were already flaky. The unlock test should assert the notice exists right after the unlock sound, before waiting for Y to pass 51, so it is found while it is still on screen.